Some member names in the launcher end in a trailing underscore, such as the loading window's progress-update method and the settings helper that builds the game's environment. They read as placeholders and are unclear at call sites. Give them descriptive names without changing behaviour.

LoadingForm exposes a public method named Show_ that takes stage text, detail text and done/total counts. It sets the stage and detail labels, and the progress bar stays a marquee until the method gets a usable count. The trailing underscore is unclear, probably there only to avoid a clash with Form.Show. I'm renaming it ShowStage. That says what the method does and cannot be confused with the inherited Show. The comment next to the marquee setup mentions the method by name, so it has to change too or it will point at nothing.

The caller is the Stage helper in the main window, which marshals through Ui. Settings.Environment_ becomes GameEnvironment in the same pass. Delegate parameters o_ and f_ become x and f. Nothing else changes. The form keeps the same arguments and the same marquee-to-count behaviour. I still need to search the project for any other callers of the old names. The build is the real check, and a quick launch should show the loading stages still updating.